When goods on a ground-stacking area are rotated (laid with their length and width swapped), the grid layout still spaces them as if they were unrotated. Along the right axis the spacing uses the goods' x size, and along the forward axis it uses the z size, whatever the orientation. Rotated, non-square goods therefore overlap or leave gaps. Both the placement of existing goods and the computed position for a given grid index show this. Rotated stacks should be spaced by their actual footprint, so that the goods line up correctly and any position computed from a grid index matches where the goods are actually placed.

Two places turn a grid index into a local position. The first returns leftBottonPos plus offsets. It first breaks the flat index into gridIndex.x, y and z using _groundStackingC.gridTable. It then steps Vector3.right by goodsSize.x plus _goodsInterval, and Vector3.forward by goodsSize.z plus _goodsInterval, all scaled by 0.01f. The second is the nested loop that walks layers, rows and columns. It writes localPosition to the children of _goodsRoot using t_goodsSize in the same fixed way. A t_isRotate flag already exists in both scopes, but neither spacing calculation reads it. That is why rotated rectangular goods are spaced with the wrong dimension on each horizontal axis.

The fix is to pick the footprint per axis from t_isRotate. When the goods are rotated, the right step uses the z size and the forward step uses the x size. Otherwise the current choice stays. The vertical step keeps using goodsSize.y in the index-based function, because rotation about the up axis does not change height. I could swap the size once up front, or change goodsSize itself. But goodsSize is probably shared state, and changing it would affect other readers. Choosing inline per axis leaves stored data alone. Both sites must change together. Otherwise a position computed from an index would no longer match where the loop actually puts the goods.

Square goods (x equal to z) behave the same either way. Interval spacing and the 0.01f scale stay as they are. I still need to check that t_isRotate in the index function holds the same value the layout loop uses. I also need to check whether gridTable itself must be counted with swapped axes when rotated, since that is outside this fix. A test should place goods that are not square with rotation both on and off. It should assert the right and forward steps between neighbours. It should also check that the index-based position equals the child's localPosition for the same index.